When Windows cannot sign the user in to the TaskPier service, the client's requests and the license screen throw an unhandled error instead of showing a message. The client should report this as a sign-in failure, worded like the service's own "not authorized" answer, so users understand what went wrong.

Today ServiceClient's request methods, including SendAsync, catch the connection failure and turn it into an ApiResult carrying the Unreachable text. When the handler's Negotiate step fails before the service ever answers, a System.ComponentModel.Win32Exception is thrown instead. Nothing catches it, so it escapes to the caller. It is not a reachability problem, so mapping it to Unreachable would mislead. From the user's point of view it is the same as the service refusing them with a 401.

So in each request method I'll catch Win32Exception next to the existing handler and return a shared NotSignedIn string. That string is built from ErrorText with HttpStatusCode.Unauthorized, so the wording matches a real 401. I pass reading: true, which only changes wording for 403s. ServiceLicenseAdapter has its own catches, so it needs the same treatment in both places, its status update and its action path. A test should throw Win32Exception from a stub handler and check that the error equals the 401 text.